The A2B slave import code still refers to the old RALDAREN names for the node type and the slave base control. Those names are being retired across the project in favour of the ADI ones. This import path needs to use the ADI names so that it still compiles and stays consistent with the other files.

ImportSlaveConfigFile currently takes its node as a ref RALDAREN_A2B_NODE. After checking the part number, it casts controlarr[0] to raldaren_a2b_slave_Base_ctrl and calls UpdateSelectedIndexfromPartNum with nNode.ePartNum. The same rename is under way in the overriding ImportSlaveConfigFile implementations, the paste code, the AD2410 shared-object assignments and the node search helpers. They now use ADI_A2B_NODE, adi_a2b_slave_Base_ctrl and the ADICtrls namespace. This virtual base signature has to move to ADI_A2B_NODE as well, or the overrides will no longer match it and the build breaks.

This is a pure rename, so I change only the parameter type and the cast and leave the parsing logic as it is. I should also check whether this file imports the old controls namespace and whether any doc comments still say RALDAREN_A2B_NODE. One such comment remains in SearchAndReplaceObject. A clean build and an import of an existing slave config file should behave exactly as before.